The UDA attribute parser class is hard to read and maintain because its internal names don't say what things are. Fields are named like the wrong kind of thing or with opaque abbreviations, one helper's name hides what it does, another helper is named like the built-in object type lookup, and a local counter is misspelled. I want the internals renamed so each name matches its real role, with no change in behaviour and no change to how callers build the parser or ask for a UDA's type. Without this, the next person fixing the parsing logic will misread it.

The class reads "attributes" files from a set of folders: the model folder, several environment folders, the folder of the ".olt" attribute file, and any folders the caller passes in. For each folder not yet visited it records the folder and parses the file. Parsing loads the text, cleans it with a helper, splits it into lines, and tracks #if/#endif nesting. At depth zero it remembers the current section header. When it finds a #define inside an allowed section, it records the UDA name with its parsed type in a dictionary. GetUdaType then returns the first type stored for a name.

Almost every name in that flow says the wrong thing. modelPathList holds every folder already parsed, not only model paths. udaList is a dictionary from UDA name to a list of types, not a list. scanningObjs is the filter of object type names. bufferName is really the object type of the current section. condDepht is misspelled. unwId is unclear; it holds the two condition keywords. mi, tss, tsFI and doc_ are bare abbreviations. ParserFile reads like a noun. FixNameDescription does not say that, as far as I can read, it strips comment text before the lines are split. The private static GetType(String) overloads the name of object.GetType(), which is confusing wherever it is called. The constructor also calls a parameterless ParseUda, which is defined in this class.

I'm doing a pure rename and nothing else. The names become modelInfo, parsedFolders, udaTypes, objectTypes, objectType, conditionDepth, conditionKeywords, teklaStructuresFiles, attributeFile and text. The methods become ParseFile, RemoveComments and ToTargetType. The repeated split-by-semicolon-and-parse block in ParseUda is an obvious candidate for extraction. So is the redundant check that rejects empty items and then tests conditionKeywords, which can only hold "#if" and "#endif" and both branches already handled. I'm leaving both alone on purpose. Mixing structural changes into a rename makes the review harder and puts behaviour at risk. That can be a separate step once the names are readable.

Edge cases are about not changing meaning by accident. The depth counter must still go up on "#if" and down on "#endif". The section name must still only be captured at depth zero. The #define test must still accept both "#DEFINE" and "#define" and still treat an empty filter as "accept all". GetUdaType must still return false when no folder was parsed. The ToTargetType call site must still lowercase the input and strip spaces and tabs first. checkedDirs keeps its name, since it already reads fine. I need to make sure each rename catches every use, including the field declarations at the bottom of the class.

The constructor signature, GetUdaType and the parameter names stay the same, and the class name ParserInp stays as is. So callers should need no change. Only private members and locals change, though I still want to search the project to confirm nothing relies on them, for example through reflection.

A test should pin down behaviour before and after. Take a sample attributes file with #if/#endif blocks, a UDA defined in two sections with different types, and a section excluded by the object type filter. Then assert that GetUdaType gives the same found flag and type for each name as before. Also assert it returns false for an unknown name, and for a parser built without any paths before parsing.